The placeholder rectangle that keeps a rebuilt group alive is stored in a variable called `pl`. That name says nothing about its role and reads like "plate". The cleanup work across the project is giving variables names that describe what they hold. This one should say it is an anchor, so the code is easier to follow. Behaviour must not change.

When a result shape has type 7 (a group), the code creates a tiny rectangle at the group's LeftX/BottomY. It gives the rectangle no fill and no outline, moves it before the first child, and adds it to the `anchors` list. The comment already calls it "the anchor". It explains that the rectangle keeps the group from becoming empty, which would throw, once the children are deleted. Only the local name `pl` hides this. I am renaming it to `anchor` so it matches the comment and the list it joins.

This is a pure rename inside one block. The MoveBefore check, the empty-children guard and the error message all stay the same. Other places get the same treatment: `flag` becomes `powerClip`, and a misleading `powerClip` becomes `shapes`. No test needs new assertions. The existing group-rebuild behaviour should simply pass unchanged.